When the Club Details popup opens, the club type and club city pickers often do not preselect the club's current type and city. This happens when the club name order is reversed, and it also seems to happen in non-default languages. Both pickers should open showing the values the club actually uses, in every language and in both name orders.

When the popup opens, a delayed callback sets `m_ClubTypeModifier.SelectedIndex` and `m_ClubCityModifier.SelectedIndex`. It does this by looking up `m_Appearance.m_CityName` or `m_Appearance.m_TypeName` in each modifier's `NameOptions`, and swaps them when `m_IsNameInverted` is true. The options themselves are assigned in the controller from `m_IsNameReverse`. There, the type modifier gets club type names when the name is reversed and cities otherwise, which is the opposite of what the view expects, so the lookup searches the wrong list. I am swapping that assignment in the controller so each modifier's list matches the name it looks up.

The second cause is that the appearance fields probably hold untranslated keys while the option lists hold translated display strings. A raw `IndexOf` on a key would then return -1. I am translating the stored names before the lookup rather than translating the whole option list, because the lists still feed the pickers' display. One edge case still needs a look: if `Translate()` on a missing key returns something that is not in the list, the index stays -1. A test should open the popup in both name orders and in a non-default language, then check that both pickers select the club's current type and city.